The chart control can only render its lines through WPF's DrawingContext, which makes the chart slow to redraw when there are many points or frequent updates. The host control already uses SharpGL, so the chart should also be able to draw its visible lines onto an OpenGL surface. Each line should keep its colour and land in the right place in the viewport. Drawing should wait until the control has a real size.

Right now the chart has a single Draw that takes a DrawingContext. It walks the visible lines, asks each one for screen-space points through GetPoints(_word, _screen), and returns a DrawingStat. I want a second Draw that takes an OpenGL instance and reuses the same line and point pipeline. That way the mapping from world to screen stays in one place, and only the final rasterisation differs. The points come back in pixel coordinates with Y growing downward. So for each line I reset the matrix with LoadIdentity, scale Y by -1, and translate by -1 on X and Y. I then emit each vertex as x/Width*2 and y/Heigth*2 so the points fall into clip space. Each line becomes a LineStrip in the line's own RGBA colour.

The edge case is an unset screen size. Before Resize runs, Width or Heigth may be zero, and dividing by it would give garbage vertices. So I return early when either is not positive. I return null for the stat for now, so callers must accept null. The host control's using list also needs a look, since it probably no longer needs the SceneGraph assets or HelixToolkit imports. A test should check that a zero-sized screen draws nothing, and that a point at the corners of the screen maps to ±1.